The RunPDB2013 valve symbol reads its port data into locals named after corrosion thickness, insulation thickness and end-preparation length and angle. Those names do not match what the port-data helper actually returns in those positions. The comments built on them are misleading too: one says the insulation cylinder uses each port's "insulation value", and another says the chord radius uses port 1's "insulationThickness". Anyone maintaining the geometry misreads which dimensions drive it. The variable names and comments should describe the real port values. The symbol's output must stay exactly the same, and it should match how the sibling valve symbols are being brought into line.

RunPDB2013 calls UtilityFunctions.GetPipingPortData twice, once per port. Each call fills five ref doubles after the port number and component, and takes a trailing true. The locals it passes are named pipeDiameter, corrosionThickness, insulationThickness, endPreparationLength and endPreparationAngle, in that order. The code then uses the third value in two places. The insulation cylinder diameter is the larger of insulationThickness and pipeDiameter for each port, plus twice parInsulationThickness. Later, a chord radius is computed as half of port 1's insulationThickness minus the distance of the chord midpoint from the pipe axis.

The names are wrong. Taking a "thickness" as a cylinder diameter and comparing it with a pipe diameter only makes sense if that slot is really a diameter. The other valve symbols I am aligning read the same helper into pipeDiameter, flangeThickness, flangeDiameter, cptOffset and depth, in that order. So the second slot is flange thickness, the third is flange diameter, and the last two are the connection-point offset and depth. I should confirm that order against the helper's declaration before relying on it. Once it holds, the insulation sizing reads correctly as the larger of flange and pipe diameter. The radius reads correctly too, as half of port 1's flange diameter less the chord offset.

I am fixing this by renaming the locals and not by reordering arguments or changing the helper. The argument positions are already right; only the labels lie. The ten declarations become pipeDiameter, flangeThickness, cptOffset, depth and flangeDiameter for each port. Each call passes them in the helper's order: pipe diameter, flange thickness, flange diameter, cpt offset, depth. This keeps every value flowing to the same place it flows now, so the geometry cannot shift. The two comments that talk about insulation value and insulationThickness get reworded to say flange diameter. I am not adding a wrapper or struct for port data. That would touch every symbol, and the goal here is readability with identical output.

On edge cases, nothing changes in behaviour. The values still start at zero before the calls. flangeThickness, cptOffset and depth stay read but unused in this method. The radius can still reach zero when half the flange diameter equals the midpoint distance, and correctionFactor then divides by it. The existing comment describing that still reads accurately after the rename, so I leave its wording alone apart from the term.

Beyond this method, the same mislabelling runs through the sibling symbols: PDB1106, PDB1107, PDB1097 and the hub-end valve. They all get the same naming, so a reader sees one vocabulary for GetPipingPortData everywhere. Some of those use out and some use ref, and I keep each method's existing calling style. I should probably search for any remaining callers that still use the old insulation or end-preparation names for these slots.

A test should pin that outputs are unchanged. For a component with known port data, the InsulCylinder diameter should equal the larger of the flange and pipe diameters across both ports plus twice parInsulationThickness. The ValveBody cylinder and the curved outputs that depend on radius should match what the symbol produced before the rename.